Several closure classes inside the Trading.Orders namespace do not hold together the same way. Some of them, such as CellEventHandler, ObserveCellEvents, NormalAsyncThunk and SetPollingFlag, carry a public `@this` field but have no way to be built with that field already set. Others declare their constructor parameter with the short type name BoardInputVM while the field uses the fully qualified MELSALIN.Model.BoardInputVM. Every closure should be constructible in a single step with its captured view model, and parameter types should match their fields exactly. That keeps each type unambiguous wherever it is resolved and keeps the set of closures uniform.

Today each closure class in this file derives from FSharpFunc and keeps the owning view model in a public field named `@this`. PollThenNormal, ProcessPriceUpdate, IsPollingFunc and PriceJsonHandler already have internal constructors marked DebuggerNonUserCode that assign their fields. CellEventHandler, ObserveCellEvents, NormalAsyncThunk<T> and SetPollingFlag have none. The only way to build them is to call the implicit parameterless constructor and then set `@this` afterwards, which leaves a short window where an object exists with a null reference to its owner.

In the constructors that do exist, the parameter type is the bare BoardInputVM, while the field it fills is declared as MELSALIN.Model.BoardInputVM. The enclosing namespace is Trading.Orders, not MELSALIN.Model. Whether the short name resolves correctly depends on the using directives, and possibly on whatever else named BoardInputVM is visible. I would rather not depend on that, because the field itself already spells the type out in full.

My fix follows the pattern the file already uses. I give each constructor-less closure an internal constructor marked DebuggerNonUserCode that takes MELSALIN.Model.BoardInputVM and assigns `this.@this`. In the four existing constructors, I change the parameter type to the same fully qualified name.

One other option is to remove the constructors and rely on object initializers. That goes against the direction the file is already taking, and it keeps the half-initialised window open. Another option is to add a using alias. That would only hide the ambiguity and would not match the field declarations. NormalAsyncThunk<T> is generic, so its constructor takes the plain class name without the type argument; C# does not allow `<T>` on a constructor.

Adding an explicit constructor removes the implicit parameterless one. Any call site that creates these four classes with `new X()` or `new X { @this = ... }` therefore stops compiling, and I need to find those call sites and switch them to pass the view model in. The same change is happening in sibling files: closures over BoardVM, SymbolRefineSearchResultVM, SymbolSearchResultSelectorViewModel and ChangedSymbolVMBase gain constructors, and GeneralSymbolListVMBase parameters become fully qualified. Their call sites also need a look.

Behaviour should stay the same, so the main check is that the project builds. Beyond that, a test worth having would create each of these closures through its constructor and confirm that `@this` is the view model passed in. A further test would call Invoke on a closure such as SetPollingFlag or IsPollingFunc and confirm it acts on that same instance.